The race camera breaks when a race has more than nine horses, because the cache of each horse's previous position and rotation overruns. Separately, the start point inside the camera window is computed from the wrong length. Both should work for any field size.

The per-horse cache, preHorsePos and preHorseRot, holds nine entries, and the comment says so. The loop over RaceBorder.horses writes one entry per horse, so a larger field indexes past the end. Rather than raise the fixed size to another guess, I want the arrays to match the field. Before the loop, if preHorsePos is shorter than the horse count, I allocate both arrays at that length. I only grow them, never shrink, so a smaller race reuses the larger buffers. A reallocation drops the old values, which should be fine if the loop refills every entry right away; I still need to check that preHorseRot is filled the same way. A test should run a field of more than nine horses and confirm there is no out-of-range error.

In the camera window branch, targetRunLength is worked out from totalLength and midLength. totalLength is not set from runLength first, so it probably holds a stale or unrelated value. I set totalLength to runLength right before that calculation. A test can check the comment's own example: with totalLength 100, midLength 0.4 and RemainLength 80, the result should be 20.